When the market lookup that runs after recording starts in StartListening fails, the error is swallowed. The recorder keeps running and the returned promise never settles, so callers hang. The failure should be logged, recording stopped, and the caller given an unsuccessful listening result.

Right now StartListening starts the recorder and then kicks off an asynchronous market lookup. Only its success path is handled: that path starts _acrCloudWorker and sets _isProcessing. The promise is created at the very end and only OnResult ever resolves it. So if the lookup fails, nothing logs the exception, StopRecord is never called, and the promise hangs forever. I'll add an error callback that logs with Debug.LogException, stops the recorder, and resolves with a ListeningResult that has IsSucces false and Result "None". Resolving fits better than rejecting, because callers probably already branch on IsSucces. It also keeps the failure in the same shape OnResult presumably produces.

For the callback to reach the promise, I need to create it up front as a local and capture it, then store it in _detectingPromise at the end. Capturing the local, rather than reading the field, ties the callback to this call's promise. It stays correct even if the lookup fails synchronously, before the field is assigned. _isProcessing stays false on failure, so a retry is possible. A test should make the lookup fail and check three things: the promise resolves unsuccessfully with "None", StopRecord is called, and the worker never starts.